In practice mode, a player can pick up the beach ball even while it is causing damage, already has an owner, the player is already holding something, or the player is carrying the flag. Other balls refuse pickup in those states. The beach ball should follow the same rules so pickups stay consistent and players cannot hold two objects at once.

The pickup logic in TakeObjectPractice raycasts forward from RayTrans over 0.35 units. It then checks whether the hit object matches a given ball. The comment on the BolaPraiaGO branch says the other seven branches also require that the ball isn't causing damage, has no owner, that Pegou is false, and that CaptureTheFlagP1.PegouFlag is false. The beach ball branch only compares the hit object. So it sets PlayerMovementPractice.IsTakeObject and BallsCheckStatus.BolaPraiaTemDono to true in every case, including stealing an owned ball or grabbing it while already holding something or the flag.

I will add the same four guards to that branch: BolaPraiaCauseDanos, BolaPraiaTemDono, the casted Pegou, and PegouFlag. This mirrors the sibling branches instead of adding a new shared check. A test should confirm that pickup is refused in each of the four blocked states, and that a free, harmless beach ball with empty hands and no flag is still picked up.